In the VIP info window, the field that remembers which level tab is currently highlighted is called `lastname`, and its accessors are `SetButtonIconName` and `GetButtonIconName`. None of those names says what the value is. It holds the selected tab button GameObject, not a name and not an icon name. Anyone reading `SetVipInfo`, or the tab setup loop, has to trace the code to learn that it tracks the previously selected tab so its styling can be reset. I want the field, the accessors and their parameter named for what they actually represent. Behaviour must stay exactly as it is.

Today the window keeps a private GameObject `lastname`. `SetButtonIconName(GameObject name)` assigns it and `GetButtonIconName()` returns it. The accessors are called from two methods. While building the tabs, the entry that gets the yellow label, the "SelectedTagBtn1" sprite and the 94×62 scale is recorded through the setter. In `SetVipInfo`, if nothing is recorded yet, the clicked button is recorded first. The recorded tab is then reset to a white label, the "TagBtn1" sprite and a 94×42 scale, and after the content is filled in the clicked button becomes the new recorded tab. So the value is always the currently selected tab. The names `lastname`, `ButtonIconName` and a parameter called `name` of type GameObject all hide that.

I'll rename everything consistently: the field becomes `selectedTab`, the accessors become `SetSelectedTab`/`GetSelectedTab`, and the parameter becomes `tab`. I thought about dropping the accessors and using the field directly inside the class. But the methods are public, so keeping them as a pair with clearer names is the smaller, lower-risk step. For the same reason I also need to search the rest of the project for callers of `SetButtonIconName` or `GetButtonIconName`, for example other windows or NGUI message hooks that refer to methods by string, and update them.

Behaviour must not change. That includes the null check on first use, where the clicked button is briefly treated as the previous tab and is styled unselected. I won't alter that styling flow or the sprite names and scales here. A check should confirm three things. Opening the window highlights the expected tab. Clicking another tab turns the old one white at height 42. The first `SetVipInfo` call with no prior selection still works.